When a quest is claimed from the quest window, its row does not update. The claim button stays enabled and the completion mark stays hidden until the window is reopened. After the server confirms a quest or reward reply, the open window's rows should redraw at once.

The packet dispatcher in PacketManager has no case for _PACKET_SERVER_CLIENT_QUEST_ID or _PACKET_SERVER_CLIENT_QUEST_REWARD_ID. The quest data is probably brought up to date elsewhere, for example where nState is set to QUESTSTATE_COMPLETE. But nothing tells UIQuest that the list changed, so a claimed row keeps showing its old state. I'll route both IDs to one small handler. It looks up UIQuest through UIMng.GetUI with UIID.QUEST and, if the window exists, calls SetQuestsAll. The other handlers here, like territory and agora, use the same approach. Redrawing the whole list rather than patching one row keeps the rows consistent with the quest list. It also covers the quest reply as well as the reward reply.

Edge case: the window may be closed, so the null check on the UI matters. A test should sign in with a daily quest in the reward state and open the quest window from the lobby's mission button. Before the claim, the row's btn_reward should be enabled and obj_complete hidden. After calling OnClickReward and pumping replies, btn_reward should be disabled and obj_complete active, with no errors.